A few local names in the install and startup code are hard to read. In Install, the log category is a bare constant called C. The cleanup of a leftover "Belrivel.exe.new" names it dl, as if it were a download. In Program, the position of the --open argument is called openPage, as if it were a page. Each name should say what the value is. Behaviour must not change.

In DirectInstall.Install, the log category "setup" is held in a local const named C and passed to both Log.Write calls, at the start and at the end of the install. Further down, the cleanup builds the path of "Belrivel.exe.new" in InstallDir into a variable named dl, then deletes the file if it exists and swallows any failure. The comment just above calls it a working copy left over from an interrupted swap, so it is not a download. I'm renaming C to LogArea, because it is the area passed to Log.Write, and dl to leftover. The Program entry point has the same kind of problem. openPage holds the index that Array.FindIndex returns for "--open", and the page value is the argument after it, so openIndex fits better.

These are purely local renames. The string values, the exists-then-delete logic, the empty catch and the bounds check (openIndex >= 0 and openIndex + 1 < args.Length) all stay exactly as they are. No other file should need to change, though a quick search for leftover references is worthwhile. Existing tests should pass unchanged; at most one could confirm that --open as the last argument still gives no request.